Several local variables in the multiwell GUI code have names that say something other than what they hold. In this file, the dictionary from GroupIDtoWellIDs is called an index-to-well map, and the flag for whether a well counts as active is named as if it recorded a state change. Readers are misled. Rename them so each name matches its contents, with no change in behaviour.

In the group-handling method, the result of GroupIDtoWellIDs() is keyed by group ID and holds lists of well IDs. Even so, it is stored in indexToWellIDMap, which suggests the keys are indices. Further down, the loop over active states computes whether a well is Active or Focused. That boolean is written into activatedWells and passed to WellActiveStateChangedEventArgs, but it is called isActiveStateChanged. It does not say whether anything changed. It only says whether the well currently counts as activated. I'll rename these to groupToWells and isActive. The logic, the ContainsKey lookup, and the event invocation stay exactly as they are.

This is purely a rename. No tests should change, and the existing behaviour must still hold: wells in a group still go to -1 under the default updater, and the event still fires only when launchEvent is true. I'm doing the same kind of cleanup elsewhere in the GUI at the same time. That covers channels→channel in GetDisplayedTimeRange, chid→wellID where channelMap yields a well, minMarkerIndex→doseIndex, and barPercent→unitConversionBase. A build plus the existing tests is enough to confirm nothing else references the old local names.